The order placement page and the related store pages (cart, compete shop, buildup shop) declare local variables that are assigned but never read. These are mostly copies of cart row fields and query string values. They trigger compiler warnings and clutter the order and cart logic. The unused locals should be removed so the code is easier to follow, with behaviour unchanged.

In StoreOrder, when CountNum is 0 the code reads the first cart row into username, Cartid, Userid1, Addtime, Getip and Pronum. Only CartID and Allmoney appear to be used later when building the M_UserOrderList model, so the others are dead stores. I still need to confirm this against the rest of that block before deleting them. GetNo copies nodeinfo.ParentID into parentid and then tests nodeinfo.ParentID directly, so that local is dead too. The other store pages have the same pattern: unused query string reads, Getip reads, and unread UserName and CurrentPageIndex lookups. In the cart page the Onlyoneno temporary can be folded straight into OrderPrefix.

The extracted values come from simple row and property reads. I assume their converters have no side effects worth keeping, apart from possibly throwing on bad data, which is probably not relied on. CheckIsLogin stays where it is, so only the extra GetLogin().UserName reads go away, and whether login checking depends on those reads still needs a look. A test should pin down that placing an order from a cart still produces the same order number format and totals, and that GetNo still walks parent nodes the same way.